The marker editor and the current-marker plumbing around the map carry doubled names. The designer field is MarkerControlEditControl1. The editor's public property is MarkerControlControl. The map keeps m_CurrentMarkerControlControl and a CurrentMarkerControlControl property. These names read like a botched find-and-replace. They make the code and the reflection-based tests harder to follow, and the designer name breaks the usual camelCase convention. The wanted outcome: the editor field, the editor property and the map's current-marker members have plain, conventional names, and behaviour stays exactly the same.

At the moment the map creates a MarkerEditControl named MarkerControlEditControl1 and docks it in dtpEditMarker. The CurrentMarkerControlControl setter pushes the selected marker into that editor's MarkerControlControl property and into markerPhotosControl1.MarkerControl. The doubled "ControlControl" looks like a rename that overshot. It appears in the editor's public property, in the map's backing fields m_CurrentMarkerControlControl and m_MarkerControlControls, and in the designer field. I want markerEditControl1, MarkerControl, m_CurrentMarkerControl and m_MarkerControls. That matches the designer's default naming for the other controls and the existing markerPhotosControl1.MarkerControl.

This is a pure rename, so no logic changes. The setter still clears CurrentOther, unselects the previous marker and forwards the new one. The designer code has to change in four places: the field declaration, the construction, the property block (including the Name string, which becomes "markerEditControl1"), and the Controls.Add call. The map's constructor and the MarkerManager setter also reference the editor and need updating. I still need to check that nothing else in the project uses the old property or field names. A compile will catch ordinary references, but string-based lookups will not.

That string-based case is the real risk. The tests fetch the editor by reflection with Field<MarkerEditControl>(map, "MarkerControlEditControl1"). After the rename that lookup would fail at runtime, not at compile time. Every such call has to switch to "markerEditControl1", and every MarkerControlControl read has to become MarkerControl. That applies in both this test file and the list/picture-browser tests. The existing assertions already pin the behaviour down: clicking a marker, adding one, or double-clicking in search or the lists must leave that same marker in the editor.